A value that sits exactly on the minimum or maximum of one of a parameter's allowed ranges is rejected as invalid. For example, a delay of exactly one minute is refused when the range is zero to one minute. Range bounds should be inclusive. In the same view model, display formats with no decimal part should not be treated as having a precision, and the "%I" time token should render as a 12-hour hour rather than a 24-hour one.

The validity check walks the list of MinMaxPair ranges and accepts the value only when CompareTo(max) is below zero and CompareTo(min) is above zero. That makes every range exclusive, so a value equal to either bound matches no range and is marked invalid. Users would read a configured range like zero to one minute as including its ends. I'll switch both comparisons to non-strict and rewrite the comment, which currently documents the exclusive behaviour. The first matching range still ends the check as valid, so ranges that overlap or touch are fine.

Two small faults nearby get fixed too. Splitting the display format on '.' always yields at least one element, so testing Count() > 0 is always true. A format with no dot would then take its last segment as the decimal part. Requiring more than one element limits that to formats that really contain a dot. The "%I" token is mapped to "H", which is 24-hour. It should map to "hh". A test should give a time parameter the range zero to one minute, then check that exactly one minute is written and two minutes is not.